The enemy behavior code is hard to read. The point-pickup spawn goes through a generic `obj2` object and a separately named `rigidbody2d` cast, and its launch angle lives in a variable called `num`. The gun-aiming code multiplies by a bare 57.2957795f. I want this tidied so the intent is obvious, with no change to how pickups launch or how the gun aims.

When `GameState.shotsHit` reaches `GameState.hitsPerPoint`, the hit handler resets the counter and instantiates `pointPickup` into a plain `UnityEngine.Object`. It casts that to `Rigidbody2D` on a separate line, computes an angle of 3π/2 into `num`, builds a unit vector from its cosine and sine, scales it by `pointPickupSpeed`, and applies it as an impulse. None of that is wrong. The trouble is the names. I'll cast straight from `Instantiate` into one well-named local, `newPointPickup`, and call the angle `heading`. The cast from `Instantiate` stays the same, so if `pointPickup` is not a `Rigidbody2D` it fails exactly as it does now, and that is worth a quick look in the field declaration.

I considered replacing the cos/sin pair with `Vector2.down`, since 3π/2 points straight down. I'll keep the trig form, because the float result isn't bit-identical and the explicit heading makes the angle easy to adjust later. In `Update`, 57.2957795f is degrees per radian, so `Mathf.Rad2Deg` says the same thing by name with effectively the same value. Behavior should not change. A check should confirm that pickups still launch downward at `pointPickupSpeed` and that the gun still tracks the player.